The result-status enum gives every alias (Fail, Ok, Succeeded, Success, SuccessWithWarnings, Successful, ok) its own distinct number. Callers that OR statuses together, or compare with >= Fail or <= Succeeded, get wrong answers. The aliases should compare and combine like the real error, warning and OK states.

Right now the aliases hold distinct values from 271 to 286, with other members in between. The make ORs results together and then tests ">= Fail" to spot an error. The logger returns Error or Succeeded, and callers treat "<= Succeeded" as success. An IsSuccess check wants everything up to the warnings state. With arbitrary numbers like 271 and 280, none of these comparisons lines up with the real severity order, so a warning or a plain OK can be misread. I'll make each alias an alias: Fail equals Error, SuccessWithWarnings equals Warning, and Ok, Succeeded, Success, Successful and ok all equal OK. I'll add short comments saying why. Other members keep their numbers.

This relies on OK, Warning and Error being defined in the same enum with values ordered OK < Warning < Error. I need to confirm that, and also that OR-ing them still yields a value >= Error. Switches or dictionaries keyed on these members will now hit duplicate values, so I have to check for those. Tests should pin Fail == Error, Succeeded == OK, and that OR-ing an error into an OK result still compares >= Fail.